Cloud sign-in always posts to a fixed hosted address. That makes it impossible to point the add-in at a different cloud sign-in service, such as a staging server or a local test server. We want an optional setting in the configuration file that overrides this address. When the setting is left empty, the add-in keeps using today's built-in address, and existing config files should pick up the new setting automatically.

Both cloud sign-in paths build their request URL from a hard-coded literal followed by "public/api/appSignin/". One is the instance lookup in the setup form, and the other is the SSO login worker, which uses a different literal. I want one helper next to the other config accessors. It reads a "CloudSignInURL" text node from the config file through XMLParser.ReadTextNode and falls back to a default that the caller passes in. I pass the default in rather than keeping a single constant, because the two call sites use different hosts, and I don't want to change what either one does today. An empty node counts as unset, so existing installs keep working.

The node must also exist in config files. I add it with an empty default to the list that fills in missing nodes, and to the code that creates a fresh config. A test should check that the migration produces an empty node. It should also point the setting at the fixture server and check that unknown e-mails, single-instance accounts and multi-instance accounts each reach the right result.